The PTP helper's Read call returns its result code under a different name from the one the calling code uses for the same value. Callers that read the code by name should be able to use the shorter name rc, so that new capture and live-view code stays consistent and easy to follow.

Today Read sends a start-read request with the op code and parameters, pulls the context string back, and returns a tuple whose first element is named response, next to the received bytes. NoData already returns the bare uint from Resp. The value is the same kind of PTP result code in both places; only the tuple label differs from the short rc name I want callers to use. Renaming the element is the least invasive fix. It changes only the compile-time name: the underlying value tuple, its element order and what Read returns all stay the same. Wrapping the result in a new type would be heavier than this needs.

The edge case is existing callers. Those that deconstruct the tuple positionally, or with their own variable names, are unaffected. Any caller that reads .response by name stops compiling and has to switch to .rc, so I still need to search the project for that. A test only needs to pin down that the first element still carries the response code and data still carries the payload. The build itself catches any missed renames.